In the PvP room, changing the room's state in any of the three places that set room visibility does not re-check which map is selected before the ready check runs. The map selection can then lag behind the room's current state. It should be re-checked each time.

Three methods in MapSelectManager end the same way. Each sets PhotonNetwork.room.visible, to false in the else branch, and then calls PvpController.Instance.CheckIfEnoughReady(). None of them revalidates the selected map along the way. So after the room changes, the selection can go stale. The ready check, or whatever it triggers, may then act on a map that is no longer current. The class probably already has a CheckSelectedMap routine for this. I want each of the three paths to call it right after the visibility is settled and before CheckIfEnoughReady. That way the ready logic always sees an up-to-date map.

Keeping the call inline in all three places mirrors how the code already repeats the visibility-and-ready tail in each one. I could fold the tail into a shared helper, but that is a larger refactor than this fix needs. I still need to confirm that CheckSelectedMap is cheap and has no side effects that would be wrong when the room is hidden. A test should pin down that after each of these three paths, the selected map is validated before the ready state is evaluated. It should cover both the visible and the hidden branch.